The room matcher's exact-match fallback calls its comparison value a "normalized code". That value is really the token-normalized search name and is never derived from the entry's Code. The naming should say what the value actually is, so readers stop assuming a match against Code. Matching behaviour must not change.

Today TryExactMatch in RoomMatcher first filters the eligible entries from codeIndex by GetSearchName() equal to text. If none match, it falls back to comparing GetSearchCode() with key. On the entry side, _searchCode is built in the constructor as RoomNameNormalizer.NormalizeTokens(GetSearchName()). The comment there already says the token form comes from the name, not from Code. The "code" naming invites readers to think the fallback compares against the entry's Code, which is wrong. I'll rename the field and accessor to _searchKey and GetSearchKey, and update the comment here to say "token key".

This is purely a rename. The comparison, the name-first order and the preference for enabled entries all stay the same. Any other callers of GetSearchCode probably exist elsewhere and still need a look so the build doesn't break. Existing matcher tests should keep passing unchanged. A useful test would cover an entry whose Code differs from its name tokens and check that the fallback matches on the tokenized name.